The conversions into StanForD2010 version 2.1 no longer resolve cleanly now that more schema versions are being wired together. Several array conversions call the shared generic array helper by its short name, and one single-value conversion names the non-linear latitude interface without saying which version it means. As other version namespaces gain their own conversion members and types, those short names become ambiguous or could bind to the wrong thing. The 2.1 conversions should build and keep behaving exactly as before: arrays go through the common helper, and the latitude conversion takes the V4p0 interface.

This file holds the extension methods that turn StanForD2010 interface values into concrete V2p1 types. Each single-value `To` checks the input for a default value or a known version and builds the V2p1 object. The array overloads forward to a generic helper, for example `To<StanForD2010.IScaleDefinitionType, V2p1.ScaleDefinitionType>(xs, x => x.To())`, by its short name. The same holds for species group definitions (both the details-and-key and the bark-function variants), stem grades, stem type definitions, sub-object definitions and sub-object machine definitions. The `Skogforsk2004ScotsPineType` overload takes `INonLinearLatitudeType` with no namespace prefix.

The need comes from the wider work going on now. Other version namespaces are growing constructors and conversions that lean on their own `Transform.To` overloads, such as the new V4p1 work-time constructors and the V3p2 species group type. A short `To<TIn,TOut>(...)` inside the V2p1 namespace relies on name lookup finding the shared StanForD2010 helper. Once more `To` members are visible along that path, lookup can stop at the wrong set of candidates or turn ambiguous. `INonLinearLatitudeType` has the same risk if more than one version namespace in scope declares that interface. This overload reads `x.Latitude`, and the one it is meant to accept is the V4p0 interface.

I want these bindings explicit rather than left to lookup order. Each array call will name `StanForD2010.Transform.To<...>` in full and keep the same type arguments and lambda. The parameter becomes `V4p0.INonLinearLatitudeType`. I am not renaming the helper, and I am not adding a local forwarding method in the V2p1 class. Either would add yet another `To` to the overload set, which is the problem I am trying to avoid. A `using` alias would also be easy to break the next time a file gains a using directive. A qualified name says what is meant at the call site and costs nothing at runtime.

The stem grade array overload needs care. It passes a third argument, `StemGradeType.GetDefault()`, so it has to keep binding to the helper overload that accepts a default value, not the two-argument one. The doc comment above it already promises that. The latitude conversion has to keep returning `Skogforsk2004ScotsPineType.Empty()` for default input, never null, as its comment states. The `ISkogforsk2004ScotsPineType` overload "below" still returns null, so the two must stay distinct overloads and not collide once the parameter type is qualified. Null and empty arrays behave the way the shared helper defines, since the same helper is still called.

Other places need a look. Any other version file that calls the generic helper by its short name probably has the same exposure and likely wants the same qualification. Callers that pass something other than a V4p0 latitude object to this overload also need checking. With the explicit parameter type, such a call would stop compiling instead of silently picking a different overload, which is what I want to find out now.

Tests should fix the observable behaviour so it cannot drift. For each array overload, a populated input should convert element by element to the expected V2p1 types, and a null input should give whatever the helper already returns for null. For stem grades, a null input should give the default that `StemGradeType.GetDefault()` supplies. For the latitude overload, a default V4p0 input should give an `Empty()` instance rather than null, and a real one should carry its `Latitude` through. The build itself checks that the overloads resolve without ambiguity.